The workstation file-sync code that sends PLU lists and other data to scales no longer builds against the current workstation and controller API. It still looks up scales through an accessor call that no longer exists, and it compares against status and result names that have since been renamed. I want the three send routines (bulk PLU, single PLU, and the third sender) to compile again and to behave exactly as before: find each scale by IP, pause invoice reading around the send, and report the scale's last error when a send fails with an exception.

Today each of the three senders loops over the channel lines and finds the matching Workstation by exact IPAddress through WorkstationController.get_Workstations().Find. If that scale is reading invoices, it stops reading and sets a flag so it can resume later. It then calls SendPLUAll, SendPLUSingle or the third send. A result other than success is checked to see whether it is the error case, and in that case workstation.LastError is reported. The trouble is that none of these names exist any more. The controller now exposes a static Workstations list property rather than an accessor method. The status enum uses ReadingInvoices, and CommandResult uses OK and ExceptionError. So the file fails to compile, and the fault lies in the names, not the logic.

The fix is to rename the references: WorkstationController.Workstations.Find for the lookup, WorkstationStatus.ReadingInvoices for the pause check, CommandResult.OK for the success test, and CommandResult.ExceptionError for the branch that reports LastError. I could instead add compatibility aliases in the library, such as an old-style accessor or extra enum members. That would leave two names for the same thing in a shared type, and other callers, such as the request dispatcher, probably already use the new names. Updating this file's callers keeps one vocabulary.

I have to map the values carefully. The old Success becomes OK and the old Error becomes ExceptionError. I must not pick a similarly named member like WorkstationUnavailable, because that would change which failures report LastError. The surrounding control flow stays as it is. The flag-and-resume pattern is unchanged. The third sender still skips unknown IPs without a message while the PLU senders report "پیدا نشد". The out count from SendPLUAll is still overwritten per workstation. The existing comments describing these behaviours remain accurate, so I leave them alone. I should also check whether the other senders in this file, beyond the three hunks I touch, reference the old names too.

A test should pin down a few behaviours. A scale whose status is ReadingInvoices is stopped before the send and restarted after a successful send. A scale that is not reading is never started. A send returning ExceptionError reports the scale's LastError text. An IP with no matching entry in WorkstationController.Workstations is reported by the PLU senders and skipped silently by the third sender. Beyond that, a clean build of the project is the main check that no stale names remain.